The RelatedClass attributes on our model classes describe the same relationship direction in two different vocabularies. Some classes use Direction.N1 and Direction.OneN, others use Direction.ManyToOne and Direction.OneToMany, and it is not obvious that these are meant to be equivalent. Anyone writing or reviewing a mapping has to translate between the two styles, and it is easy to get a side wrong. I want one shared pair of names, Direction.Forward and Direction.Backward, used consistently across every model class, including the outgoing RFI class. Mapping behaviour should not change.

In the outgoing RFI class, every RelatedClass attribute that points to a single parent uses Direction.N1. That covers Project, LastModifiedBy, CreatedBy, SentForReviewBy, SentForReviewTo, IssuedBy and RecalledBy. Every attribute on an array-valued child collection uses Direction.OneN: Attributes, TemplatableProperties, TemplatablePropertyTemplates, Recipients and Questions. Other classes, such as OutgoingPackage and OutgoingPackageRecipientsStats, express the same two situations with ManyToOne and OneToMany. NotificationSetting, the outgoing and incoming RFI question classes and the incoming RFI class use N1 and OneN like this file. So the direction enum carries two parallel spellings of one concept.

I want a single pair of names. Forward means "this object owns the collection on the other end". Backward means "this object points back to its owner". These names describe how the relationship is traversed from the annotated property, and that is what the attribute is really saying. Cardinality words like N1 or ManyToOne look like a property of the association as a whole, so it is easy to read them from the wrong side. I could keep both old spellings as aliases, but then the drift stays and new code can keep picking either style. I could standardise on ManyToOne and OneToMany, but that keeps the ambiguity about which end is "many". Renaming to Forward and Backward removes the question.

The mapping is mechanical. N1 and ManyToOne become Backward, and OneN and OneToMany become Forward. Nothing else in the attribute changes: the association name, the related class name and the trailing false argument stay as they are. That matters, because the association names such as "OutRFI_OutRFIQstns" are probably the keys the persistence layer uses to match the two ends. After the rename, OutgoingRFI.Questions carries Forward for "OutRFI_OutRFIQstns", and OutgoingRFIQuestion.RFI carries Backward for the same name. Likewise "NotSet_Attrs" gets Forward on NotificationSetting.Attributes and Backward on NotificationSettingAttribute.NotificationSetting. Each association should end up with exactly one Forward end and one Backward end. This is worth checking while converting, because a slip here would silently invert a relationship.

The enum itself lives elsewhere and has to gain Forward and Backward. Whatever code reads RelatedClass.Direction has to stop switching on four values and handle two. I still need to look at that consumer to confirm it treated N1 and ManyToOne identically, and OneN and OneToMany identically. If it ever distinguished them, the merge would change behaviour and I would need to stop. Once no model class uses the old members, I want them removed, so a leftover use fails to compile instead of lingering. That means every model file that uses RelatedClass has to be converted in the same pass, including the outgoing package, notification setting, RFI question and incoming RFI classes, plus any others I find by searching for the old member names.

Some classes have several Backward relations to the same target class, such as the six ProjParticipant links on an RFI. They stay distinguishable only through their association names, which I am not touching. Self-forwarding links like IncRfi_OutRFIs_ForwardedFrom on the incoming side need a matching Backward end on OutgoingRFI if one exists. I should check that it is declared consistently.

For tests, I want a reflection-based check over all types carrying RelatedClass. It should group attributes by association name and assert that each group has exactly one Forward and one Backward end. That guards against a mistranslated side here or in future. I also want a round-trip load of an outgoing RFI with its project, participants, recipients and questions. It should confirm that the relationships still resolve exactly as they did before the rename.